The comms group DTOs carry structured data as flat strings. A change request sends its key lists and rules as strings. It also cannot say "leave the name or sharing as it is". The group filter's picks and ranges are flat lists that lose which column each one belongs to. The request and the filter should carry typed, structured values. Then the client and server agree on the shape, and partial updates work.

Today `ChangeCommsGroupRequest` holds AddKeys, LeaveOutKeys, PutBackKeys and RemoveKeys as plain strings, and Rules is a string as well. Every consumer has to split or parse them. Name defaults to empty and IsShared to false, so a request that only adds keys can't be told apart from one that clears the name or unshares the group. I'll make the key fields `List<string>` and Rules a `CommsGroupRulesDto?`. Name becomes `string?` and IsShared becomes `bool?`, with null meaning unchanged, and I'll say so in doc comments. In `CommsGroupFilterDto`, Picks and Ranges are `List<string>`, which drops the column each entry belongs to. Keying them by column, as `Dictionary<string, List<string>>` and `Dictionary<string, CommsGroupRangeDto>`, keeps that mapping. LeftOut and Query stay as they are.

This is a wire-shape change. The handler that applies the request probably needs to skip Name and IsShared when they are null and stop parsing strings. It also needs to read Rules as an object. Client code that builds these payloads and any saved filters need a look. The rules and range DTO types have to exist for this to compile. Tests should pin down that null Name and IsShared leave the group untouched, that empty key lists are harmless, and that picks and ranges round-trip by column.